When the live screen's update timer fires and the log database file is missing, the user should see a message naming the missing file. Auto mode should also switch off, so the timer stops retrying every tick. Nothing currently checks this behaviour.

The live-screen tests cover runs with and without laps, but none covers what happens on a TimerUpdate tick when loggerData.db is gone. The behaviour I want is that the user gets the message "DBファイルが見つかりません: loggerData.db", CheckBoxAuto becomes unchecked and TimerUpdate is disabled. A bad path should produce one clear report, not a repeating error. I still need to confirm that the tick handler actually does all three; if it doesn't, the form code has to change along with the test.

The test deletes the file, opens the main window and raises OnTick on the timer. The message box is modal, so the tick would block. I register the WhenMessageShown helper before raising the tick. It waits for Application.Idle, finds the modal form, reads the text from Mono's private msgbox_text field, then closes the box. The text comes from a private field, so this depends on Mono's internals. The test should pin the exact message text, including the file name, plus both the checkbox and timer states, so a half-finished shutdown of auto mode fails.